Under Mono, the check for whether another instance of the program is already running gives false positives. Any process whose command line mentions the program's executable, such as an editor or shell command opening that file, counts as a second instance and blocks startup. Only real instances of the program running under Mono should count.

Under Mono, the current check scans the numeric directories in /proc. It counts every process whose cmdline contains MDUtilities.twainAPName + ".exe" and reports another instance when the count exceeds one. The check matches on that text alone. Anything that just names the file, like a text editor, a tail, grep, or a launcher script, is counted as a running instance. Any such process pushes the count past one.

I want to keep counting from the command line, since ProcessName is useless here: it shows the runtime name. I also want to limit the count to processes whose /proc/<pid>/comm starts with "mono", which covers mono-sgen and similar names. So I'll test for comm instead of cmdline existing, require the mono prefix, then read cmdline. Edge cases: a process can exit between the checks, so the file reads might throw, and that probably needs a look. A test should pin down that an unrelated non-mono process naming the exe is ignored, while two mono instances still return true.